Some settings and state classes wrap plain values in hand-written properties whose getters and setters only read and write a private backing field. This adds noise without behaviour. Simplify them so callers use the same member names, with the same defaults and save/load behaviour.

In the Language class, chosenLanguage is a property over m_chosen, which defaults to ENGLISH. save writes m_chosen as a string under the "TIC"/"Settings"/"Language" key. load reads that key, parses it into m_chosen with Enum.TryParse, falls back to ENGLISH if parsing fails, and sets the UI culture from the result. ConnectionState.CurrentState follows the same pattern as a shared property over m_state, which defaults to disconnected. Neither accessor adds validation or notification, so I am turning each into a public field with the same name and initializer and dropping the backing field. save, load and the Select Case then use chosenLanguage directly, and TryParse can take the field by reference.

Callers written in source still compile, because the member names do not change. Anything that reflects over properties or data-binds to them would stop seeing these members, so I still need to check for that. Tests should confirm the ENGLISH and disconnected defaults, a save/load round trip for each language, and that an unparsable stored value falls back to ENGLISH.